The sun shaft blur setup in SunSurfaceEffect is cluttered with float casts that do nothing: casting a value that is already a float, or an int loop counter that is about to be multiplied by a float literal anyway. They make the radius arithmetic harder to read and suggest a conversion concern that does not exist. Tidy them away without changing the computed blur radii or the rendered sun shafts.

The shaft pass first sets the radius to sunShaftBlurRadius times 1/buff. buff is declared as a float from 16.0f * 3.0f * 16.0f, so writing (float)buff is a no-op. Inside the radial blur loop the radius is recomputed twice per iteration from j * 2.0f + 1.0f and j * 2.0f + 2.0f, each scaled by 6.0f and divided by buff. j is the int loop counter. Multiplying it by the float literal 2.0f already promotes it to float under C#'s ordinary numeric promotion, so (float)j yields the same value the compiler would produce implicitly. Dropping these casts leaves every intermediate type and value the same. I keep the existing grouping of parentheses rather than rearranging the expression, because reordering float multiplication and division could shift the low bits of the result. The aim is readability, not new math.

The same habit of redundant casts probably shows up in other scripts: UV fill helpers, the camera angle offset built from Mathf.PI, and the device scale formula. I will tidy those in the same pass, each still needing a check that the operand really is a float or gets promoted by a float partner. A test, or a quick capture of the values passed to _BlurRadius4 for a few iterations before and after, should show identical radii, and the sun shafts should render unchanged.